When matching a code from rt against the ICD entries, a short code wrongly matches any entry that merely contains it as a substring. For example, a code that is a prefix of a longer code also matches that longer code. As a result, unrelated diagnosis names get looked up and shown. A code should match only when it appears as a whole, quoted code.

In both loops over icds, the check is icds[x].Contains(rt[i].ToString()). That is a plain substring test. If rt[i] is something like a three-character code, it also hits entries holding longer codes that start with it or contain it. We then go on to run the SELECT `name` query for a diagnosis that was never meant to match. The icds strings probably hold codes wrapped in single quotes, likely because they are built as SQL IN lists. So wrapping the search value in quotes makes the match require the exact code between its delimiters.

I could instead split each entry into tokens and compare them for equality. Adding the quotes is the smaller fix and keeps both call sites parallel, so I apply the same change to the sqlq1 path and the sql1 path. I should still check how icds entries are built, because if any entry is unquoted it will stop matching entirely. A test should show that a short code no longer matches a longer code that contains it, while an exact quoted code still matches.